Signing in to Google Play does not sync saves correctly. Asking for the cloud save to be synced leaves the local game unchanged. Signing in on a phone whose save belongs to another account keeps that account's progress instead of loading this account's cloud save. An empty or missing cloud save can leave sync unfinished. Each case should load the right save or carry on cleanly.

In SyncCloudDataToLocal, ByteToObject is called on byteArrFromCloud, but its result is thrown away and loadCloudDataToLocal never runs, so the sync changes nothing. I'll store the result in cloudData and then load it. The conflict resolver has a similar fault. It overwrites meGameController.playerData.userID with getUserID() before it tests whether the local save belonged to some other account, so the test compares the ID with itself and never fires. The fix is to capture the local userID first and compare that copy against "User01" and getUserID(). I prefer this to reordering the assignment because both branches still want the ID set to the signed-in account.

Both entry points test only for null, so a zero-length array still gets deserialized. I'll treat an empty array like null. When there is no cloud data, the resolver currently never sets isSyncCompleted, so I'll set it in a new else branch. How a first sign-in without a cloud save handles another account's local play probably depends on other code that still needs a look. Tests should pin down three things: calling SyncCloudDataToLocal picks up the cloud coins, a local save owned by another ID loads the cloud save without the choose-save popup, and a missing cloud save leaves the signed-in ID in playerData.